The pictogram code behind the retrieval detail screen uses the bare numbers 0 and 1 to tell the "present" set from the "absent" set (F_Escludi). These numbers appear in the popup menu handlers, in the gallery loading queries, in the thumbnail-append check and in the activity-result dispatch. Their meaning lives only in comments, some of which are already out of step with the code. I want every place that picks between present and absent to use the same named values. That makes the intent readable and keeps the spots from drifting apart. Behaviour must stay exactly the same.

Right now the two popup menus call AddPittogrammiPhoto and AddPittogrammiGallery with a literal 0 for the present set and 1 for the absent set. Both gallery loaders pass the same literals to LocalQuery.GetPITT_Ritiri. After a photo is taken, the code checks F_Escludi == 0 to decide which adapter gets the new thumbnail. The activity-result handler also treats requestCode 0 or 1 as a photo pick, because the request code is the F_Escludi value itself. So one pair of magic numbers carries meaning across four separate places, held together only by comments like "Argument 0 means the present set".

The project already seems to have a PitAss enum with PIT_PRES and PIT_ASS members. The plan is to cast those members to int at every one of these sites, so the meaning sits in the identifier rather than in a comment. The comments that only explain the literal can then go: the "Argument 0 means the present set" note and the "Argument 1 sends the photo to the absent set" line. The comment on request codes can stay, because it also documents codes 5 to 9.

I'm keeping the int casts instead of changing the signatures of AddPittogrammiPhoto, AddPittogrammiGallery or GetPITT_Ritiri to take the enum. F_Escludi is stored as an integer, and the value also travels as an Android request code, which has to be an int. Changing those signatures would spread into the query layer for no real gain. The cast keeps the change to this one file and keeps the values that reach the database and StartActivityForResult unchanged.

The key thing to confirm before relying on this is that PitAss.PIT_PRES really is 0 and PIT_ASS really is 1. Both the stored F_Escludi values and the request-code dispatch depend on that. If the enum were ordered differently, presents and absents would quietly swap. The request-code branch would also catch or miss the wrong codes, and those codes must stay clear of the supplier, waste-code and container codes that start at 5. I also want to check whether any other literal 0 or 1 compared against F_Escludi is left in the file, such as a matching branch for galRitiriAdapter_Ass. Any that remain should be converted too, so the file is consistent.

A test should pin down the round trip for each menu. A camera or gallery pick from the present menu must store the photo with F_Escludi 0 and append it to the present adapter. The same pick from the absent menu must store 1 and append it to the absent adapter. Each gallery loader must still query its own set. Finally, a result with request code 5 or higher must still skip the photo-upload path.